The inventory code carries redundant explicit casts that add noise without changing behaviour. Examples are int counts cast to float before multiplying by a float factor, and a wearable cast to bool in a null check. The same clutter shows up across other gameplay scripts. Cleaning it up should leave drop, restore and wearable lookup exactly as they behave now, while making the code easier to read and maintain.

In ShInventory, the routine that sheds a share of items computes Mathf.CeilToInt((float)MyItemCount(item) * amount). For default items, the difference from the default count goes through CeilToInt or FloorToInt on (float)num * amount. Since amount is multiplied in as a float, C# already promotes the int operand to float, so the cast changes nothing. The wearable lookup writes (bool)shWearable, but a Unity object used directly in an if condition goes through the same implicit bool conversion, so that cast is redundant too. I drop these casts and leave the arithmetic and conditions untouched.

Edge cases all stay the same. A count of 5 against a default of 10 at 0.1 gives num = -5, FloorToInt(-0.5) is -1, and one item is added back, which matches the existing comment. A positive surplus still rounds up. A test should pin those rounding outcomes and check that GetWearable still skips non-wearables. The same tidy-up touches ShPlayer and Timer, such as enum and packet casts. Those only compile if the overloads or implicit conversions they need exist, so they still need a look.